If a group's travel is stopped before it has taken its first step along the path, the code that updates the current location breaks. Indexing with a not-yet-advanced position fails. Stopping that early should leave the group where it already was, rather than erroring or ending up with no location.

After StopTravel, the group may be short of its target, so the location update reads `_currentTravel.CurrentLocation` and makes that the new `CurrentLocation`. That property indexes `_path[_currentIndex]` with no guard. The guard I am adding checks `_currentIndex >= 0`, so I read a negative index as meaning no step has been taken yet. That part is probably set in the constructor or in MoveToNext, and I still need to check it. If travel stops in that state, the indexer fails, and there is no valid room to report.

I'll have the travel's `CurrentLocation` return null while `_currentIndex` is below zero. The caller then falls back to the existing `CurrentLocation`, which means the group stays where it is. I prefer this to clamping the index to zero, because `_path[0]` may not be the starting room, and the group has not actually arrived anywhere. Any other caller of the travel's `CurrentLocation` now has to be ready for null, and I still need to check those call sites.

A test should start a travel, stop it before any `MoveToNext`, and assert that the location is unchanged. A second test should stop it after one step and assert the location is the room that was reached.